The console helper keeps its animation task in a field named `_workerThread`. The name is misleading: it holds a `Task` that runs the in-progress animation, not a thread or a general worker. As part of a naming cleanup across the updater, give this field a name that says what it holds, with no change in behaviour.

Right now, when an in-progress message is shown, the helper sets status for the current operation, stores the message, builds a `Task` around `DisplayMessageWithAnimation`, starts it, and sleeps 50 ms so it gets going. `StopCurrentOperation` checks that the field is non-null and not completed. If so, it sets `_cancelling`, waits for the animation loop to see the flag and exit, clears the field and resets the flag. The name `_workerThread` suggests a `Thread` and hides that this is only the animation. That misleads anyone reasoning about the `_lock` and cancel logic.

I'm renaming it to `_animationTask`, matching the existing comment about one animation task writing at a time. It is a private field, so only the uses in this class change. The start-and-sleep sequence and the cancel-and-wait sequence stay exactly as they are. The other renames in this cleanup are independent. No new test is needed beyond confirming that in-progress messages still animate and stop cleanly.